The class that wraps the remote app server has a private string field called just `Message`, holding the Spanish inactivity text that is appended to every `COMException` thrown on a timeout or communication failure. Inside the catch blocks that use it, the bare name reads like the caught exception's own `Message`, so readers misread what clients get back. The comments describing the retry and error behaviour repeat the same ambiguous word. Please give this text a name that says what it is. The exception text that callers see must stay exactly as it is today.

Today the class keeps a field `Message` set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". It sits next to `g_Txterror`, `g_valueA` and `g_valueB`. The `IAppServer` methods all catch exceptions and rethrow them as `COMException`. `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest` reconnect through `InicializaServer()` and retry on `CommunicationException`. On `System.TimeoutException` they throw the exception type's `FullName` followed directly by `Message`, with no separator. From `Generic` onward nothing reconnects. Both `CommunicationException` and `TimeoutException` become a `COMException`. In `Generic` the text is the type name plus `Message`, again with no separator. The methods after it put two spaces between the type name and the text.

The trouble is only the name. In every one of these blocks a variable `ex` of an exception type is in scope, and the expression reads `((Exception)ex).GetType().FullName + Message` or `((Exception)ex).GetType().FullName + " " + Message`. It is easy to read `Message` as the exception's message, or to assume the server's own error text reaches the client. It does not: the client always gets the fixed inactivity sentence. The comments say "the inactivity Message", which half-explains it but still leans on the same word. A bare `Message` on a class that deals in exceptions is also likely to be mistaken for an inherited or interface member.

I'll rename the field to `MensajeInactividad`. It is in Spanish to match the text it holds and says plainly that this is the inactivity notice. I considered making it a `const` or moving the `COMException` construction into a shared helper, since the same throw appears many times. But a helper would have to deal with the two separator styles, and touching that risks changing what callers see. This task is about readability, so I'll keep it to a pure rename. Every use changes, the initializer stays the same, and the concatenations, including the no-separator and two-space forms, stay character for character as they are.

The comments change along with the name. The note in `AS_DataRequest` will say a timeout goes back as an error carrying `MensajeInactividad`. The note in `Generic` will say failures go back as the type name plus `MensajeInactividad`. The comment about the missing separator versus the two spaces in later methods stays accurate and stays as is.

Edge cases are all about completeness. I need to find every reference to `Message` in the class, not just the ones near the catch blocks. Any I miss will either fail to compile or, worse, bind to some other member called `Message` if one exists in scope. I should also check that `IAppServer` or a base type does not require a member named `Message`, so dropping the field does not break an interface contract. Because the field has no access modifier it is private, so code outside the class cannot depend on it. Anything that reflects on field names would still deserve a quick search.

A test should pin down the exact text of the thrown `COMException` for both shapes. For a timeout in one of the retrying methods, the message should be the `TimeoutException` full type name followed immediately by the inactivity sentence. For a `CommunicationException` in `Generic`, the type name should be immediately followed by the sentence. For one of the later methods, the type name, two spaces, then the sentence. Those strings should be identical before and after the rename.